In the admin TestConnection action, the HttpClient instance is named `request`. The name suggests a single HTTP request, but the object is a client that carries default headers. Rename it so the code is easier to read. The naming should match the sync background service, which is being cleaned up the same way. Behaviour must not change.

TestConnection builds a URI from config.Server plus "/api/auth/current". It creates a disposable HttpClient called `request`, sets its default Authorization header to a Bearer token from config.Token, and calls GetStringAsync inside a try/catch. The name `request` is misleading: the object is a client whose default headers apply to every call, not a request message. A reader could assume the header is per-request. I rename the local to `httpClient` and touch the header assignment and the GetStringAsync call, nothing else. The using declaration, URI, header and exception handling all stay as they are.

The background service uses the same `request` name for the same kind of object. I rename it there too, along with the parameters of methods like ProcessingGlossaryUser, so the two files read the same way. I am deliberately not changing how the HttpClient is created, even though a shared or factory-made client is an obvious thought. That would change behaviour and belongs in separate work. Since this is a pure rename, there is no new behaviour for a test to cover. The existing build and any connection test should pass unchanged.